When a consistency check runs in the background, whoever listens for its completion cannot tell whether it finished normally, failed with an exception, or was cancelled. The listener always gets an empty event argument. Callers such as UI dialogs and tests need to know that outcome, so the completion event should report the error and the cancelled state.

CheckConsistencyAsync runs the check on a BackgroundWorker that supports cancellation. In RunWorkerCompleted it clears _isBusy and raises ConsistencyCheckComplete with EventArgs.Empty. The worker's RunWorkerCompletedEventArgs is thrown away, and that object already holds Error (an exception thrown in DoWork) and Cancelled. The simplest fix is to pass e straight through. The event's type probably stays EventHandler, so no signature changes. Listeners that want details cast to AsyncCompletedEventArgs, and the existing handlers keep working. The synchronous CheckConsistency still raises the event with EventArgs.Empty, so I document on CheckConsistencyAsync that only the async path carries these args.

Tests should cover three cases. A normal async run reports Cancelled as false. A run cancelled through CancelConsistencyCheck from a ConsistencyChanged handler reports Cancelled as true. A destination with no job description gets a NullReferenceException in Error instead of losing it silently. Whether cancellation actually sets e.Cancel in DoWork still needs a look.